Two UI helpers crash or misbehave in edge cases. Hiding the progress overlay on a page whose content is not a layout (a ScrollView, say) throws, and later overlays can end up stuck or drawn at no size. Setting a highlight on a behavior before it is attached to a view throws, when the highlight should simply apply once the view is ready. Both should work quietly.

In the navigation service, HideProgressDialog casts the current page's Content to Layout<View> and calls Children.Remove on it directly. When the content is a ScrollView, that cast yields null, so hiding throws even though the overlay was never added there. Adding `?.` and updating the comment to say such content never got the overlay is enough. I am also changing the AbsoluteLayout branch. It sets bounds from the overlay's Width and Height before the overlay has been measured, so those values are not real page dimensions and the overlay probably ends up with no usable size. Proportional bounds of 0,0,1,1 with AbsoluteLayoutFlags.All make it fill the layout whatever its state. The test pushes a ScrollView page, shows and hides the overlay, goes back, and then checks that exactly one ActivityIndicator appears on show and none remain after hide.

In HighlightBehavior, UpdateStyles reads `_view.Style` unconditionally, so setting IsHighlighted before the behavior is attached throws. I am returning early while `_view` is null. The attach path probably still has to call UpdateStyles once the view gets a context, so I need to confirm that. The test pins it down: it sets the highlight before attaching, then sets a BindingContext and expects the cellFrameHighlighted style. I am also extending the level test to check that deleting the last level leaves ActiveLevel null.